Our client tests keep re-spelling the same lookup for a system notification of a given code. Each one casts every SystemNotificationRaised event to SystemNotificationData inline, and one test class keeps its own private helper for it. The tests should check for a notification by its code in a single readable way, so the assertions stay short and alike everywhere.

In this turn-based test, after switching step, the assertion runs Assert.Contains over recorder.Of(Events.SystemNotificationRaised) with a lambda that casts e.Value to SystemNotificationData and compares Code with TurnbasedModeChanged. The bug-report and setup-publish tests use the same Any-with-cast shape inside Stand.Pump. PlayerTests has a private static Notifications(recorder, code) that does the filtering for itself alone. The cast is copied everywhere because Recorder only hands back raw events by name.

I'd rather put the filter on Recorder itself, as a Notices(code) method that returns the matching SystemNotificationData in arrival order, than promote PlayerTests' private helper to a shared static class. Recorder already owns Of and Await, and it takes the lock in Of, so the new method inherits that. Then I drop the private helper and switch every call site over. Here that means Assert.NotEmpty(recorder.Notices(SystemNotificationCode.TurnbasedModeChanged)). The behaviour stays the same: the check passes only if at least one notification of that code was recorded, and the cast still fails loudly on a wrong payload type.